The standard IFC property data can list every standard property in the schema, but nobody can ask which standard properties belong to a given property set, or which property sets a given IFC class has. The mapping profile editor needs these per-set and per-class answers. A set or class the standard does not know should give an empty result, not an error.

StandardIfcProperties exposes StandardProperties as one flat ConstantSet<IfcPropertyInfo>. It already holds dictionaries, _propertiesByPropertySet and _propertySetsByClass, keyed by property set and by class. Probably the constructor's guards check them too, since there is an Empty-based default. The editor's class and property rules need answers per set and per class. If callers filter the flat set themselves, every caller repeats the work and can drift from the stored mapping. I add two lookup methods, GetProperties for a property set and GetPropertySets for an IFC class, that read straight from these maps.

The edge case is a key that is missing. An IFC class the version does not list can still reach the editor: ResolveIfcClassEntry builds an entry of its own for one. A missing key should therefore give ConstantSet.Empty and not throw, so the caller can treat "unknown" as "nothing standard." Tests should cover a known set and a known class returning their stored collections, and an unknown set and an unknown class returning empty sets.